Saving an entity together with its children, or deleting one whose loaded children are also removed or changed, is reported as a failure. The save method returns null and the delete method returns false even though the database write went through. These operations should report success whenever rows were actually saved.

Right now the save path calls dbContext.SaveChanges() and returns Entity only when the count is exactly 1. The delete path returns true only under the same condition. EF's count includes every row written in the call: child entities added alongside the parent, children removed or updated by cascade when they are loaded, and any other pending changes on the context. So a perfectly successful save or delete that touches more than one row is reported as a failure, and callers treat real writes as if nothing happened. The comments even describe this behaviour as intended, so they have to be reworded too.

I'm relaxing both checks to savedChangesCount > 0 rather than trying to predict the expected row count. That count would mean walking the change tracker, which is fragile. Zero still means nothing was written, so null and false stay for that case. Tests should cover saving a parent with a new child, and deleting a parent with loaded children, and check that the results are non-null and true.